MapError in BranolorUtilities starts its local with "Unknown error", but that value is always overwritten by TryGetValue. This suggests it is a default that matters when it is not. Clean this up so the code and its doc comment plainly show where the fallback comes from. Behaviour must stay the same.

Today MapError declares e as "Unknown error" and passes it as the out argument to m_errorMap.TryGetValue. An out parameter is always assigned by the callee, and TryGetValue sets it to null (the default for string) when the code is missing. So the initial value is dead. The real fallback is the null check on the return. The doc comment even has to explain that the initial text gets overwritten, which is a sign the code misleads. I'll declare the local without an initializer and give it a clearer name, message. I'll also trim the comment to describe only what actually happens. I'm keeping the TryGetValue call and the explicit null check rather than restructuring around the bool result. The aim is a readability cleanup, not a change in behaviour.

Behaviour has to stay identical. A missing code still yields "Unknown error". A code mapped to an empty string still returns the empty string. A code mapped to null would also produce "Unknown error". A test should pin down these three cases along with a normal mapped code.